When the list of distinct nature-of-payment values is built for TTUM output, a value that appears inside a longer value already listed gets skipped, so its rows are never written. Every distinct value should be listed so that all rows are written.

The loop over RT01List builds TTUMFormTypes as a comma-joined string. It decides whether to append obj.NatureofPayment by calling Contains on that string, which is a substring test. If a longer value that embeds the current one is already in the list, the test matches, the shorter value is never appended, and the rows for it are dropped further on. The fix is to split the string on commas and test for an exact item, so only a real duplicate is skipped. A separate set would work too. But the comma string is the form the rest of the code consumes, and splitting it keeps the change small. The matching FORMTYPE loop that builds abbrformtype has the same substring flaw and gets the same fix.

Edge cases: when the list is empty, the split yields a single empty item, which does no harm. A value that itself contains a comma would still break the split, and that is left as is. A test should feed one value and then a second value that is a substring of it, in both orders, and check that both appear exactly once.